The buggy's physics and the bot AI misbehave in several ways. Crates and vehicles in water never settle at the surface; they bob or sink. Bots steer the long way round toward the quarry. They only fire when the camera, not their target, is in clear view, and their aim is off. Rockets fired through the RPCs are not credited to the vehicle that fired them. Tagging fails when the game is not networked. The configured centre of mass never seems to apply. I want bots to chase and hit the quarry properly, bodies to float steadily, and single-player tag to work.

Floating first. `bouyancyY` is an `int`, and it is filled from `(int)(hitWater.distance-51)`. Any depth under one unit truncates to zero, so a body sitting just below the surface gets no lift until it sinks a whole unit. Then it gets a jump in force, and that is why it never settles. There is also a second fault. When the downward raycast against layer 4 misses for a bouyancy point, the variable keeps whatever the previous point wrote, so a point out of the water can still be pushed. I'll make the field a float, assign the distance directly, and reset it to 0 on a miss. A test should let a crate sit in the water for a few hundred frames. It should then check that the crate rests a little below zero with near-zero vertical velocity.

The chase AI computes the heading to the enemy from `ridePos.position` rather than the vehicle's own transform. `ridePos` is probably an offset seat or camera point, so it is the wrong origin for steering. After subtracting the body's yaw, the difference can land anywhere in (-360, 360). Only the `< -180` side is wrapped today, so anything above 180 makes the bot turn the wrong way. I'll measure from `transform.position` and wrap both sides. The firing check has a related problem: its linecast runs from the bot to `Camera.main`, when line of sight should be to `enemy`. The rocket's aim is also taken from `ridePos`, even though the rocket spawns at `transform.position`. I'll make both use the vehicle's transform and the enemy.

Two maths slips need fixing. The flying torque is written `motorInput+0.5f*50`, which by precedence is `motorInput+25`. The intent is clearly `(motorInput+0.5f)*50`. In the X-axis rotation helper, `pos.z` is overwritten and then read again when computing `pos.y`, so the result is not a rotation. I'll keep the old z in a temporary first. I prefer that to reordering the two lines, because both outputs depend on both inputs.

The `FireRocket` and `FireRocketSnipe` RPCs spawn at `ridePos.position`. They also drop the instance, so `launchedBy` is never set, unlike the AI path, which does set it. I'll spawn at the transform and set `launchedBy` in the same way. That way rockets can be attributed and won't hit their shooter. I assume both prefabs carry a `Rocket` component, which still needs a look for `rocketSnipe`.

Tagging always calls `networkView.RPC`, which won't work when there is no network session. I'll branch on the existing `networked` flag and call `setTag` locally when it is false. Finally, the initialiser is named `Main()`. That is not a Unity message, so it probably never runs, and the centre-of-mass setup is skipped. Renaming it to `Awake` makes it run as the object loads. I'll check that nothing calls `Main` explicitly, and that nothing it relies on needs `Start`-time state.

For tests, a bot scenario should place a blocking wall on layer 8. After the first stretch of frames, it should check that `enemy` is the player's buggy and that `steeringInput` is -1. After more frames, the bot should be within 20 units of the quarry and flying, with three rockets launched by the bot. A blast test that checks the player buggy's velocity should disable the bot first. Otherwise the bot, now actually chasing and firing, can disturb it.